Several Android screens in the sort and split-lot flows declare throwaway local variables that exist only to call one method right away: a service object made and used once, a lot ID read and passed straight on, a dialog built and shown at once. This adds noise to code that is already hard to follow. The code should be tidied so that these calls read as a single step, and behaviour must stay exactly the same.

In the sort info view, the lot ID comes from `GetWHLOTDisplayId()` on the `LandingPageActivity` container, goes into a local `whLotID`, and that local is passed only to `presenter.FetchLotDetails`. In the presenter, `GetAssignableLotDropdown` creates an `AssignableLotService` in a local and calls `GetAssignableLots` on it once. The lot-status fetch does the same with `WHLotLatestStatus` and `GetWHLotLatestStatus`. None of these locals is read again, so I can inline each one as a direct call. I keep the call order and arguments as they are. `ShowProgess(true)` still runs before the status request. The callbacks `AssignableLotsFetched` and `WhLotLatestStatusFetched` are still passed in the same way, so the comment about dismissing the progress indicator on both outcomes still holds.

The split-lot views have the same pattern, so I clean them up too. There are the `SplitService` locals (one declared at the top of a branch, well before it is assigned), the `Dialog` that is created and then shown, the `val` temporary in the weight calculation, and the `SplittedLotDTO` that is added to the list. In the weight helper, the null-to-80 replacement stays where it is and still comes before the multiply. This is a pure refactor, so no new test is needed. Any existing tests of lot fetching, splitting and the default weight of 80 should pass unchanged. A quick manual run of the sort and split screens would confirm nothing moved.